The setter for the replace-GS checkbox property builds a local delegate variable before unhooking and rehooking its CheckStateChanged handler. This reads awkwardly compared with ordinary WinForms event wiring. The wiring should read plainly while still detaching from the old checkbox and attaching to the new one.

Right now the synchronized setter for _chkReplaceGS creates a local EventHandler named handler that points at chkReplaceGS_CheckStateChanged. It uses that local to unsubscribe from the previous checkbox if one exists, assigns the new value, and then subscribes the new checkbox if it is non-null. That works: delegate removal compares by target and method, so a freshly built delegate removes the earlier one. But the local adds nothing and hides which method is being wired.

I'll drop the local and name chkReplaceGS_CheckStateChanged directly in both the -= and += statements. Method-group conversion produces an equal delegate each time, so unsubscribing still matches what was subscribed before. The null checks, the field assignment order and the MethodImpl Synchronized attribute stay as they are. Other WithEvents-style properties in this file probably use the same local-handler form and may deserve a look, but I'm leaving them alone here. A test should set the property twice and check that toggling the old checkbox no longer fires the handler while the new one fires it exactly once.